Two research bonuses are read wrongly. The newbie production time reduction comes off the base time as raw seconds, and the upgrade chance is used as a raw number. The research rows show both as percents, so the real effect does not match the numbers players see.

Today RefreshStatusValues sets NewbieProductTime to baseNewbieProductTime minus ProductDic[...].ReduceProductTime, which treats the value as seconds. It also copies UpgradeChanceDic[...].UpgradeChance straight into UpgradeChance. The tables hold percents, the same numbers the research rows display (the row text reads "2 % / + 2 %"). So a level that should cut 5% of the time cuts 5 seconds instead. I will scale the base time by one minus the percent over 100 and store the upgrade chance as a fraction. I keep the tables in the same units the UI shows, because changing the data would make the displayed rows and the tables disagree.

Whatever rolls against UpgradeChance probably expects a 0–1 fraction now, so that still needs a look. A 100% reduction would give a zero production time; I should check that the tables never reach it. Tests should fix the values at level 1: 57 for the production time, given the 60-second base the old test assumed, and 0.02 for the chance. The lobby test at level 7 goes from 25 to 39 seconds. Its offline catch-up window has to grow to 80 seconds so that the same two newbies are still made.